The lucky wheel (XinYunDaZhuanPan) sometimes stops a little past the segment the server picked, so the pointer can land on a neighbouring prize. The stopping deceleration should make the wheel come to rest inside the chosen segment's angle range every time.

When the wheel starts to slow down, the code picks a deceleration between StartAccelerate and EndAccelerate. Each bound comes from v²=2ad, with the distance being EndRollRound full turns plus the target segment's startDegree or endDegree, minus the current angle currentZ. That formula assumes continuous motion. The wheel actually moves in discrete per-frame steps, and the first slowing frame turns the full rollSpeed before the speed drops. Summing the steps gives v²/2a plus about v/2. So every stop overshoots by roughly half of rollSpeed, and near a segment edge that is enough to cross into the next prize.

The fix I want is to subtract rollSpeed/2 from both distanceStart and distanceEnd. That keeps the simple closed-form choice of acceleration. I prefer this to simulating frames or snapping to the target angle at the end. Because the same offset is taken off both bounds, the random pick still falls within the segment's width. One thing still needs a look: with a very large rollSpeed and a very small extra distance, a bound could in principle come out too small or negative. A test should step the deceleration frame by frame, for several segments and for accelerations at both bounds, and assert that the final angle lies within startDegree to endDegree.